The wall-type enum for design has no entry for contiguous pile walls, so these walls cannot be picked or mapped like the other wall types. The box-sheet stiffness also reads from the wrong section property. Both should be fixed so contiguous pile walls can be designed and box-sheet walls get the correct EI.

The design-side enum maps friendly names such as Diaphragm_Wall and Timber_Sheet_Pile onto enumWallType values. There is no name for the contiguous pile (SPTC) wall type, so code that switches on this enum cannot refer to it. I add a member that points at enumWallType.SPTC_wall, matching how the other aliases are built rather than giving it a literal number like PileRakers = 7. Any Select Case over this enum probably still needs a look, because a contiguous pile wall may fall into a default branch.

In the box-sheet EI routine, y is built from MyBoxSheet.nsz.Ixx times Esteel, solver.Spacing and S. The stiffness should come from the primary section, so I read Primary.Ixx instead. The S ratio and the SetOrAddToEI call stay as they are. A test should check that the EI passed to the solver equals Primary.Ixx × Esteel × Spacing × S for a known box sheet. It should also check that the new enum member has the same value as enumWallType.SPTC_wall.